Several boot-level systems misbehave when calls overlap, and each should hold. Closing the generic loading screen a second time must not hide the canvas after the pool has handed it to another user. Showing two ads before closing one, which pauses audio twice and resumes once, should not disturb the sound effects. Extra sources made once the audio pool runs out should be tracked like pooled ones, and a caller's own AudioSource must stay the caller's. A playlist requested while the previous one is fading out should be the only music heard, and stopping music should silence everything.

Most of the audio trouble comes from shared state in AudioManager. PauseAllAudio adds every playing and looping source to pausedStateList on each call. Pausing twice therefore lists each source twice, and one resume probably handles some sources more than once. The fix is to add a source only if the list does not already contain it. StopPlayList is worse: its fade tween reads the playListSource field on every step, and on completion it stops, returns and nulls whatever the field holds at that moment. If a new playlist has taken the field during the fade, the new music gets faded and stopped, and the old music keeps playing.

I want the fade to own its source. I'll copy playListSource into a local, clear the field at once, and have the tween work only on the local. I also need to stop two pending requests from both starting playlists. In PlayPlayList, the stop callback should start the coroutine only when playlistCoroutine is null, which means a later request has not already started one. Rejecting every request made during a fade would be wrong, because the user asked for the newer playlist. This guard depends on playlistCoroutine being cleared when a playlist stops, and I still need to confirm that.

The other fixes live in other files, and I still have to read them. CloseGenericLoading in UISystem probably keeps a reference to the canvas and deactivates it even after the canvas has gone back to the pool. The audio pool probably creates extra sources without adding them to playingSources. PlayAudioSource probably treats a caller's source as pooled and clears its clip.

The test should pin each case down. Show and close the loading canvas, fetch it from the pool, close again, and check it is still active. Pause twice and resume once, then check that the sfx still finishes and returns to the pool. Play seven more clips and check each appears in playingSources, and check that a caller's source keeps its clip and is never pooled. Request CapturePlanet and then MotherShip inside the fade and check that only MotherShip is playing. Finally, call StopMusic and check that nothing plays and no errors were logged.